Parts of the pilot and airline list screen are hard to read because variable names say the opposite of what they hold. The field called a total score is really an average, the counter called an average is really a sum, and the list called airline invites holds every airline returned, not just invitations. The confirm dialogs also store their answer in a throwaway variable before copying it. I want names that match their contents and no needless temporaries, with exactly the same behaviour. That way the next person to touch the rating or invitation logic isn't misled.

In the pilot-building loop, the code sums each flight's Passengers into totalPax. It then declares a double named totalScore. When flights.Count is greater than zero, it adds every f.Score into an int named avg and assigns avg divided by flights.Count, times 1, back to totalScore. That value later becomes AvgRating through Convert.ToInt32. So "avg" is a running sum and "totalScore" is the average. The names are swapped relative to their meaning, which is exactly what makes the integer-division comment above the assignment harder to follow than it should be.

The airline list has the same kind of problem. The deserialized response, defaulting to an empty list when the body is empty, is called airlineInvites. It is then filtered on a non-empty RecruitId to get pendingInvites, and later iterated a second time to add the rows whose RecruitId is empty. Only the filtered subset is invitations, so the source list should just be airlines. The loop variable in that second pass is already named airline, which reads naturally once the collection matches.

I'll rename avg to scoreSum, totalScore to avgScore, and airlineInvites to airlines. I'll keep every expression otherwise intact. That includes the odd "* 1" and the int-by-int division, because this is meant to be a pure readability pass. The comment describing the truncation (255 / 3 giving 85, 175 / 2 giving 87) stays accurate after the rename. Changing how the average rounds would alter what users see in AvgRating, and that is a separate decision I don't want buried in a naming cleanup. For the same reason I'm not touching the zero-flight guard: a pilot with no flights still gets 0 and never reaches the division.

The three confirm handlers each await Helper.ShowAlert into a local called option and then copy it into optionSelected. In the two handlers that branch on item.Screen == "AIRLINE", optionSelected is declared before the branch and each branch assigns it. I can await straight into it and drop the inner option locals. In the offer-to-join handler there is no branch, so I can declare int optionSelected directly from the awaited result. The prompt strings and the "Yes"/"No" button arrays stay the same. The later checks against optionSelected == 0, probably the "Yes" path given the button order, are untouched.

The same cleanup is going on elsewhere in the project. In the activity that sets the background image and wires up the cancel button, imageView1 becomes backgroundImage and btnCanButton becomes btnCancel, including its Click subscription. Other files change too. I need to make sure every reference to each renamed local is updated so nothing is left pointing at an old name. These are all method-scoped locals, so the compiler will flag any I miss.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. For the score: scores 90, 85, 80 should give an AvgRating of 85, scores 90 and 85 should give 87, and a pilot with no flights should give 0. For the airline list, an empty response should produce no rows. Pending invitations with a RecruitId should come before the plain airline rows, and no airline should appear twice. For the dialogs, a test should check that the index returned by ShowAlert still drives the same branch.